The transfer test for project thumbnails and storyboards does not exercise a real project database. It builds a bare CasPostgresqlDatabase, assigns a Mongo-backed thumbnail store to it as its ThumbnailDatabase, and transfers from that. So it never checks that a PostgreSQL project reads and writes its thumbnails and storyboards through its own store. It also ignores whether the writes succeeded, and it compares only the first byte of one storyboard frame. The test should run against a real, temporary PostgreSQL project and confirm that thumbnails and storyboard frames arrive intact: bytes, frame type and timecode.

Today ProjectThumbnailsAndStoryboardsAreTransferredWithEventsAndCancel calls Open() to get a Mongo thumbnail store and writes two thumbnails and a one-frame storyboard into it. It then wraps that store in a new CasPostgresqlDatabase by setting ThumbnailDatabase. The transfer therefore reads back exactly what the test just injected. The project's own THUMBNAIL and STORYBOARD tables are never touched, and neither is the path a loaded project uses to expose its thumbnail store. If that path were broken, this test would still pass.

I want the source to be a real project. The plan is to create a throwaway PostgreSQL database with CasPostgresqlDatabase.CreateSqlDatabase, using the CreateDatabase.sql script from the output's sql folder. I then open it through MLProject.LoadByConnectionString, so the ICasProjectDatabase is the one a user actually gets. Connection details come from the ELNENOR_PG_CONNECTION environment variable, falling back to a local default. The database name carries a GUID so runs don't collide. I assert that CreateSqlDatabase returns 0, so a provisioning failure shows up there and not later as a confusing transfer assertion.

To keep setup and cleanup out of the assertions, I move the body into a Transfer(ICasProjectDatabase) helper and call it inside a try/finally. Cleanup has to be robust. I dispose the project, then call NpgsqlConnection.ClearAllPools, because pooled connections would otherwise keep the database busy. After that I connect to the server's maintenance database and run DROP DATABASE IF EXISTS ... WITH (FORCE), so any leftover session doesn't block the drop. FORCE requires a reasonably recent PostgreSQL, which I accept for a test environment. The new code needs System.IO for Path, Npgsql for the builder and the commands, and the Elnenor namespace for MLProject, AuthenticationMode and MtsProgressArg. The last one is probably in that namespace and needs a quick check.

Inside the helper, the source becomes project.ThumbnailDatabase. Each ThumbWrite and StoryWrite is now wrapped in Assert.True, since a silent false from the PostgreSQL store would otherwise surface only as a missing row on the target. I also change the storyboard frame to a distinct timecode, 00:00:05.00, and type CasStoryboardType.Shot. Right now the frame carries the same timecode as the thumbnails and a default type, so a transfer that lost or defaulted those fields would go unnoticed. I'm assuming Thumb has, or gets, an overload that takes a type. That is worth checking, though no other file is meant to change.

The event sequence assertion and the cancellation half stay as they are. The target is still a Mongo store reached through Open(target). The verification gets much stricter. Thumbnail 2 must keep its bytes, and thumbnail 1 must now be checked as well. StoryRead(1) must return exactly one frame, whose buffer is exactly { 3 }, whose Type is Shot, and whose TimeCode prints as "00:00:05.00". This pins down that PostgreSQL-to-Mongo storyboard transfer preserves metadata, not just payload. It also pins down that the count is exact, not merely non-empty.

One edge case is an environment without PostgreSQL: the test will fail at creation. I take that as the honest outcome rather than hiding it. Another is an exception in the middle of the transfer. The finally block still drops the database, so the server does not collect orphaned elnenor_test_ databases.